The MainWindow layout tests are flaky. They wait fixed amounts of time (300, 250, 400 ms) and assume that by then the brand reveal has appeared and been skipped, the zoom pill has expanded or collapsed, the pointer is over the pill, the zoom has reset to 100%, or the gallery has scrolled. On a slow or busy machine these things land late, and the assertions fail even though the app behaves correctly. On a fast machine the same waits burn time for nothing. The tests should wait exactly as long as the behaviour takes, bounded by a timeout, so they pass reliably everywhere.

Right now the window setup helper calls Ciclo.Attendi(300) and hopes the brand reveal overlay has shown up. Then it presses Escape and waits a blind 50 ms. The zoom pill test waits 250 ms after its first move and after its release before it checks the width (164 expanded, 52 collapsed) and the "zoom-expanded" class. It waits 400 ms after a click before it expects "100%". The gallery wheel test waits 400 ms before it checks Offset.X > 0. Every one of these is a guess about animation and render-timer timing, and timing varies with load.

Ciclo already has an overload that runs the dispatcher loop until a condition holds or a deadline passes. The plain-milliseconds overload is just that loop with a condition that never becomes true. So the fix is to replace each sleep with the condition the next assertion actually needs. For the pill that is width 164 or 52, then IsPointerOver, then the text reading "100%". For the gallery it is Offset.X > 0. The assertions stay in place, so a timeout still fails with a clear message instead of passing quietly.

The brand reveal needs care. As I understand it, the overlay only covers an empty window, and loading a queue first keeps it away. So in the setup helper I find the BrandRevealOverlay control and wait until either pages were loaded or the overlay is visible. Only after that do I send Escape. Afterwards I wait for the overlay to be hidden and for the window to have a valid arrange, because later tests measure control bounds. Waiting on overlay visibility alone would stall until the timeout whenever a PDF was loaded. That is why the pages check is in the condition.

Once nothing uses the fixed-delay overload, I remove it so sleeps can't creep back in. Conditions can now take longer under load, so I raise the default timeout to 10000 ms. The page selector tests rely on the same overload and need the same treatment. They should wait for the drag overlay canvas to show and hide, and for the grid to settle after its thumbnails load.